MRP computation in the MRPCosting domain reads the data it needs through connections tagged for whichever module owns each table. Supply and demand quantity lookups are tagged BillSolution, BOM explosion and substitutes are tagged BOM, and product-type and work-day lookups are tagged Inventory. As a result, database traffic from an MRP run is attributed to, and governed as, those other modules. The MRP run should identify itself as MRP computation on every connection it opens. That would let its load be told apart from normal use of those modules and be routed and controlled on its own terms.

Each quantity getter in this file opens its own tenant-scoped connection through `_dbfactory.CreateModuleConn_BasicComponents(_userIdentifier.TenantId, ...)`. The getters cover the first quantity source, workshop, subcontract, buy order, product, allot, sale order and occupy. The existing comment notes that this costs one round trip per enabled source. Every one of these calls passes `ComponentInBasicComponents.BillSolution`. A single MRP run can therefore open many connections that all claim to be bill-solution work. Elsewhere in the MRP code the same pattern uses `BOM` for BOM explosion and substitutes, and `Inventory` for product types, buy dates and work days.

The module tag is the only thing that differs between these connections. Passing a neighbouring module's tag was probably done because that module owns the tables being read, not because it describes the caller. The fix is to pass a component value that names MRP computation, `MRPCompute`, at every MRP connection site. I am not changing the SQL, the tenant argument or the try/catch bodies. Only the component argument changes, so the queries and the lists they fill stay as they are.

Another approach the code suggests is to collapse the per-getter connections into one shared connection for the whole run. That would cut round trips, but it changes lifetimes, error handling and ordering across many methods. It is a separate concern. Retagging is narrow and keeps each getter self-contained. Adding a per-call-site parameter for the tag would also spread the decision around for no benefit, because every caller in the MRP path wants the same value.

Several other things have to change with this. The `ComponentInBasicComponents` enum needs an `MRPCompute` member. The factory has to resolve that member to a real connection: the connection string or database mapping it uses must reach the BillSolution, BOM and Inventory tables the queries touch. I need to check how `CreateModuleConn_BasicComponents` maps components. If it selects different databases per module, an unmapped value could fail or point at the wrong schema. The sibling MRP files switch their `BOM` and `Inventory` calls the same way. One of them also gains a `DbType` alias, probably to avoid a name clash with a new import.

On edge cases, there may be a check on the component that gates on licensing or module enablement. If so, tenants without a BillSolution or BOM module enabled could behave differently once the tag changes, and I should look at how the factory treats the new value. Any logging or metrics keyed on the component name will now report MRP traffic separately, which is the goal. Dashboards that relied on the old attribution should still be checked. Transactions are not shared across these getters today, so there are no cross-connection consistency guarantees to preserve or break.

For tests, I want to verify that every MRP data-access path requests the connection with `MRPCompute`. That covers the quantity getters, the BOM and substitute lookups, and the product-type and work-day lookups. A factory double that records the component argument would do this. The test should fail if any call still passes `BillSolution`, `BOM` or `Inventory`. A second test should run an MRP computation end to end against a tenant and confirm the resulting quantities and suggestions match what they were before the retagging. That shows the new component reaches the same data.